The finger-drag velocity used to limit dough tools depends on frame rate. The same finger speed gives different values on fast and slow devices, so the limiting feels different from device to device. Velocity should measure real speed, the same at any frame rate.

Right now `FingerDragHandler` takes the dough-space movement since the last processed touch point and computes velocity as its magnitude × 1000 × `Time.deltaTime`. The movement per frame already grows with frame time, so multiplying by `deltaTime` again makes the value grow roughly with the square of frame time. On a slow device the same finger speed reads much higher, and the limiter above the start threshold then scales the tool down more. The fix is to divide the per-frame distance by `Time.deltaTime`. That gives dough cells per second, which is independent of frame rate. I considered keeping the arbitrary 1000 factor, but it was only there to make the wrong product usable, so I am dropping it.

This changes the units and size of `velocity`. The per-tool limiter start values and fall-off that compare against it were probably tuned to the old numbers and need a look. A zero `deltaTime` would now give a division by zero, so that case needs checking. A test should feed the same finger speed at two different `deltaTime` values and expect the same velocity.